The new-account defaults in SettingsLogin refer to game-request values that the `RiskUser.GameRequestSettings` enum probably no longer declares. This likely stops the build. Adults should still get all game requests and minors none, using the enum names the rest of the settings code uses.

When a brand-new account is set up, SettingsLogin turns push notifications off and sets `friendRequestSettings` to All. It sets `discoverGames` from `IsAdult`. It sets `gameRequestSettings` to `AllGames` for adults and `NoGames` otherwise, then sends the settings with `UpdateUserSettings`. The settings screen's under-13 toggle chooses between `GameRequestSettings.FriendsOnly` and `GameRequestSettings.Off`, so the enum's vocabulary is probably All, FriendsOnly and Off. `AllGames` and `NoGames` are likely stale names.

The fix is to keep the same adult/minor rule and write it with the current names: `All` for adults and `Off` for everyone else. I don't want to add aliases to the enum. That would leave two names for one value and might change how the setting is sent to the server. I should still check that the enum really defines `All` and that any other callers use the same names. A test should pin down that a new adult account sends All, a new minor account sends Off, and the server call still happens.